The UI test helpers leave the tests flaky and fragile. When a test body throws or ends early, its forms (and the browser control inside them) stay open and carry over into later tests. Waiting for a message box returns while the box is still up and its caller is still running, so the next step races with it. Seeding an account with no extra fields writes broken state JSON. I want each UI test to clean up after itself, report failures the same way, and seed valid data.

Right now `Run` posts the body to the UI context and calls `done.SetResult(true)` on success or `done.SetException(ex)` on failure. After the wait it calls `GetResult()`, which rethrows the body's exception before the `Errors` check is reached. So a body failure hides any errors collected by handlers. Nothing closes the forms the body opened. A test that fails midway, or one that forgets `Close(form)`, leaves a main window and its chromium instance alive for the next test.

I'll catch the body exception into `Errors` so every failure comes out of the same `AggregateException` path. Then, on the UI thread, I close and dispose every form in `Application.OpenForms`, and only after that set `done`. I snapshot the collection with `ToList()` first, because closing a form removes it from `OpenForms` while I'm iterating. The `GetResult()` call goes, since `done` no longer carries an exception.

`WaitMessage` returns as soon as a message with the caption is recorded. The box is probably still open at that point, and the code that showed it hasn't finished. That is why tests like J3 can click the next button too early. It should also wait until no open form's type name contains "MessageBox", then pause briefly so the caller's follow-up work can complete. The `WaitMessage` wrapper around the private `WaitMessageAsync` isn't needed any more.

`Seed` builds `{"password":"pw",...}` with a hard comma, so an empty `accountFields` gives a trailing comma and invalid JSON. Joining the password entry together with the fields fixes that. A test should seed with no extra fields and check that the state still parses.